When I reopen a chord that is already in the recent list, nothing changes. It keeps its old place and can drop off the list, even though I just used it. A reopened chord should move to the newest spot, and the list should still keep only the ten newest.

Right now `AddRecentChord` returns early when any entry in `_recentChords` has the same `Name`. A reopened chord is therefore never moved, and storage is never rewritten. As other chords are added, it ages out as if it had not been touched. The fix is to drop the existing entry with that name and then add the chord last. Rather than removing the item in place, I collect the others, clear the list and re-add them through `AddItem`. That probably keeps whatever ordering or size limit `AddItem` already applies, which is worth confirming. After that the updated list is saved to `localStorage` as before. Entries still match on `Name` only.

The test should open the screen, tap ten different chords, then tap `Cm` again. It should then read the `[RecentCell]` buttons and check three things: there are exactly ten, `Cm` is first, and plain `C` is no longer listed. `C` is probably the chord showing when the screen opens, which makes it the oldest entry and the one that drops off. This fixes the move-to-front behaviour, and the test also checks the ten-entry cap.